GraphTool misbehaves in two situations. Pressing Refresh or ticking one of the display check boxes before any health file is loaded should do nothing, but it fails instead of leaving the form blank. On machines whose decimal mark is a comma, a health file's decimal values are probably misread, so nodes are drawn in the wrong places. The same file should load and draw the same way under any culture.

The form's update routine goes straight to network.X_DIM and network.Y_DIM to fill the labels, and Refresh and the display boxes call it even when no file has been loaded. With network still null this fails, so I'll return early when network is null. Disabling the buttons until a load would also work, but the guard covers every caller at once and keeps the form as it is before loading, with "Living Nodes: 0". I'll also dispose the previous picture and legend bitmaps, the legend graphics and the label fonts I create each time I repaint, because repeated refreshes otherwise leave them undisposed. For decimals, the file uses points, and the reader probably calls double.Parse with the current culture; the parsing spots still need a look. I'll pass CultureInfo.InvariantCulture at each parse instead of changing the process culture, so the on-screen number formatting stays as it is. The CSV converter has the same problem on both reading and writing, so its parses and its ".##" output format change too.

In the tests, I'll click Refresh and tick chkShowNodeId before loading, then check the label still reads "Living Nodes: 0". The paint test should load and step to the last frame under de-DE, restoring the thread culture in a finally block, and then check the pixel colours. The fractional point at 50.5, 50.25 shows whether the decimals were read correctly.